When several threads append log lines to the same text box at nearly the same moment, some lines vanish: only one writer's text survives. With per-file scan errors now going to the log, every appended line from every thread must stay in the box.

Today the Line overload of UpdateText builds the new contents on the calling thread. It reads Box.Text, adds the line and a newline, then hands the whole string to the plain UpdateText, which probably marshals the write to the box. Two threads can read the same old contents, and each then writes its own concatenation. The later write replaces the earlier one, so a line is lost. The read and the write have to happen together on the box's own thread.

I will send the append itself through Box.Invoke using the existing InvokeTextCallBack delegate. A small InvokeAppend that does Box.Text += Text fits that delegate's signature. Because every append runs on the UI thread in turn, none can overwrite another. I prefer this to a lock around the read and write: a lock held while waiting on the UI thread could deadlock if that thread also logs. Invoke is synchronous, so writers still block until their line is in the box. The Date overload probably reaches this path too, so timestamped lines would be covered. A test should start two threads that each log a different line, pump the form until both threads finish, and check that both lines appear.